The VAT register export method is hard to read and produces compiler noise. It casts results of MessageBox.Show and ShowDialog to int and stores them in locals such as num4, num5 and num6 that are never read. It also carries casts nobody needs: (byte) on the marker comparisons, (object) on DataRow assignments, (Form) on settings calls, and (IFormatProvider) on every amount formatting call. I want this cleaned up so the logic is easier to maintain. The generated XML and TXT files, the messages and the dialogs must stay exactly as they are today.

The method that builds the VAT register first checks whether progressBar.Maximum is 0 and, if so, warns that there were no documents. Otherwise it walks vatRecords and writes one of two formats. The XML path builds RekordVAT.vat objects with attributes such as SW, EE, TP, MPP, TT_D, TT_WNT, I_42 and I_63, taken from byte markers in each row. The TXT path writes N, S and V lines with amounts formatted under the invariant culture. Both paths ask for a folder through formSettings under the "PathToXML" key and save through dlgSave, and the XML path then shows F_PodgladDanych or F_XMLView. The code works, but it carries a lot of leftover ceremony that hides what it does.

Most of that ceremony is one of two patterns. The first is capturing a dialog result into an int local that nothing reads. That happens for MessageBox.Show in several places, including the button handler's "Nie wybrano prawidłowo jednostki" message, and for ShowDialog on both preview forms. The second is explicit casts to a type the compiler already infers. Examples are (byte) 1 against Convert.ToByte, (object) on values assigned into dtWynikEksportu rows, (Form) this passed to GetSettingValue and SetSettingValue, and (TextWriter) and (object) on the XmlSerializer.Serialize arguments. The many (IFormatProvider) CultureInfo.InvariantCulture arguments are the same kind of cast. Dropping both patterns removes unused-variable warnings and shortens the very long WriteLine calls without touching control flow.

I am choosing plain removal over extracting helpers for the repeated attribute blocks or the formatting calls. A helper would be a real refactor, with a higher chance of changing output. This job should only delete noise, so anyone reading the change can confirm it is behaviour-neutral.

Each removed cast still needs a check that overload resolution and semantics stay the same. Comparing a byte to the int literal 1 or 2 promotes the byte, so the result does not change. Assigning a decimal, string or DateTime to a DataRow indexer boxes it implicitly, just as the (object) cast did. The (DateTime) unboxing of data_faktury has to stay, because it checks the column type. Passing this where a Form is expected is an implicit upcast. I should still confirm that formSettings has no overload taking a more specific type, which would now win. For Serialize, output is probably a StreamWriter, so the TextWriter overload with namespaces is still chosen. I need to verify that output is not something that would bind to the Stream or XmlWriter overload instead.

The riskiest spot is ((Decimal) dokVat).ToString in the N line. Dropping that cast is only neutral if dokVat is already decimal. If it were a double, "0.00" under InvariantCulture could round differently. dokVat is also assigned straight into kwota_vat next to dokNetto and dokBrutto. It is probably declared decimal like them, but I need to check its declaration before relying on that. Nothing else in the project should need to change, because every edit stays inside this method and the click handler.

A test should pin down that the output is unchanged. For a fixed dataset, run both the XML and TXT layouts and compare the saved files byte for byte with files produced before the cleanup. The dataset should cover rows whose TransTroj and ProcCelna markers are 1 and 2, correction documents whose type contains KOR, and receipts where paragon is 1. It should also cover a month with no documents, which must still show the "Uwaga" message and re-enable btnGeneruj.